The comm-job code still uses the old capitalised enum members `JobStates.Done`, `CommFunctionOperations.Upload` and `CommFunctionOperations.Download`. The shared enums now name these members in lower case, so the call sites no longer match. The runtime jobs should compile again against the renamed members and keep their current state-machine behaviour.

This job's state machine creates a `SpecialCommFunctionChangeCounterP3` with `CommFunctionOperations.Upload` and moves to `waitingReloadChangeCounter`. There it polls the loader until `CommFunctionState == JobStates.Done`, and later polls the nested `reloadJob` until its `JobState` reaches `Done`. The enum members these checks refer to have probably been renamed to lower case (`upload`, `download`, `done`) where they are declared. The other comm jobs that change alongside this one reference the lowercase names, so this file has to follow or the build breaks.

The fix is purely mechanical: I switch each reference to the lowercase member and leave the comparisons and state transitions unchanged. I don't add aliases or keep the old names on the enum. Two spellings of one state would invite mixed usage and risk comparisons that silently miss. I still need to search the rest of the solution for any remaining `JobStates.Done`, `.Upload` or `.Download`, including code that spells it `CommJob.JobStates`. The shown files suggest the remaining code is being updated too. A test should confirm that the reload job still reaches its completion branch and sets `Success` from `reloadJob.Success`.